When this Dredgecaller card is used on a player, its card draws all start at once and run concurrently, because nothing waits for them. The draws should happen one at a time, each finishing its animation before the next begins. Using the card should also complete only after all draws are done, so later steps don't race ahead of them.

Today ResolvePlayerEffects is synchronous. After the mana handling, it loops BaseDrawAmount times and calls player.DrawAnimatedAsync(encounter) without awaiting, so every draw starts immediately and overlaps with the others. UseOnPlayer then returns Task.FromResult(true) right away, so callers get control back while animations and draws are still in flight. Overlapping draws probably also interleave whatever state DrawAnimatedAsync touches on the player.

ResolvePlayerEffects is an override with a void signature, and other callers probably depend on it, so I'd rather not make it async. Instead I'll move the loop into a private async DrawCardsAsync that awaits each draw in turn. ResolvePlayerEffects will store the returned task in a field, and UseOnPlayer becomes async and awaits that field before returning true. The field starts as Task.CompletedTask, so awaiting it is harmless if no draws were queued. A call through ResolvePlayerEffects alone still starts the draws without anyone awaiting them, though they now run one after another. A test should check that each draw starts only after the previous one completes, and that UseOnPlayer's task completes only after the last draw.